The About dialog's update check has only ever been tested against a missing update service. Nothing covers the case where the service is running and publishes a newer major release of the program. That path could break unnoticed, and users would then never be told an update exists. A test should confirm a newer release is found and reported.

The current About test builds an AboutUsViewModel, checks that its Version matches the MainViewModel assembly version, and then points ProgramHost at a loopback port that is bound but not serving. That covers only the no-update branch. The success path of AboutUsViewModel.TryScanSoftwareUpdate is never exercised against a real answer from the service, so I can't show that a published newer release actually comes back as an update.

I'm using an in-process AgentHost from DeviceAgent rather than mocking the HTTP layer, so the real request and parsing code runs. I seed its ProductUpdates with a ProductUpdateDetail whose Product is the MainViewModel assembly name and whose MajorVersion is one above the current major. After pointing ProgramHost.UseServiceAt at agent.Url, I assert that the scan returns true and that the returned MajorVersion is that bumped major. The product name has to match the assembly name exactly, or the scan probably won't pick the entry up. The agent is disposed before the existing unreachable-service check runs, and that check then repoints ProgramHost, so the two halves shouldn't bleed into each other. AgentHost probably needs adding or extending elsewhere to expose ProductUpdates and Url, and the test project needs references to DeviceAgent and GarvoNia.Updates.Objects.